When the parameter settings view loads after login, the "open last video" checkbox does not show the logged-in user's saved last-live-video setting. It should reflect that user's stored preference, be usable, and act as the baseline for detecting later changes.

The initialization block already sets up permission-dependent controls: chkbRealVideoAutoClose and chkbOfflineVideo are enabled only for ConstDefine.CurUserType == UserType.Admin and greyed out otherwise. chkbOpenLastVideo gets no per-user loading in that block, so its state probably does not match UserConfig.Config.LastLiveVideo.Enable for whoever just logged in. I load the value from UserConfig.Config.LastLiveVideo.Enable into Checked, and also store it in Tag. Tag is probably how the view compares the current state to the original when deciding whether something changed or needs saving, so that comparison should start from the loaded user's value rather than a stale one.

Unlike the admin-only boxes, this one is a per-user preference, so I enable it for every user type and do not tie it to the admin check. A test should log in as a user whose LastLiveVideo.Enable is true and then false, and confirm that Checked and Tag both match and the box stays enabled for non-admins.